Several UI test classes each keep their own private copies of the same small helpers: loading the four-row subtitle fixture, clicking a grid row, and clicking a menu item. Some tests spell these steps out inline. Tests should share one set of these steps, so they read the same everywhere and a change to any step is made once.

Today SmallFormsTests and RowEditingTests each define a static StartWithFourRows that calls Ui.Start and then opensubtitle on a temp "four.srt" built from Ui.FourRows. RowEditingTests has a SelectRow that invokes dataGridView1_CellClick with a DataGridViewCellEventArgs for column 0. SmallFormsTests has a Click wrapper around Ui.Get<ToolStripMenuItem>(...).PerformClick(). Other tests, including the open and save subtitle ones, write that Get-and-PerformClick call inline. The duplication is already drifting: the same menu click goes by Click in one class and by an inline call in another.

I'm moving these into the shared Ui helper class as StartWithFourRows, SelectRow and Menu. I call it Menu rather than Click so it doesn't suggest a mouse click on a control. This is a pure refactor, so each helper keeps the exact call it replaces, and every caller switches to the Ui versions in the same change so the per-class copies can go. I should also search the files not yet touched for other inline PerformClick or CellClick calls. No new test is needed: the existing assertions on Ui.Rows, Ui.Messages and the saved file passing unchanged is the check.